Several gameplay scripts, StairsToEnd among them, are cluttered with redundant noise that makes them hard to read and maintain. Loops compare a flag against a throwaway local that always holds true, and component lookups are cast through object before being cast to the real type. This is a cleanup task, and nothing in how the game plays should change: the stairs sequence should still trigger the same way when the player walks past with the father key last in the inventory. The code should state its conditions and casts directly.

In StairsToEnd.Start the first loop declares a local bool z set to true and loops while once == z. Since z never changes, that is just "while once". Every GetComponent lookup is written as ((Inventory)(object)Camera.main.GetComponent(...)) and similar for global::Type and FadeOutGoLevel. GetComponent with a Type argument returns Component. Inventory, global::Type and FadeOutGoLevel are probably MonoBehaviours, so a direct downcast compiles and behaves the same. The cast to object adds nothing. The cleanup is to test the bool directly and drop the intermediate cast. The logic stays the same: the x-position thresholds (this.transform.position.x, and the same minus 22f), the last-item "FatherKeyy" check, the switching of once, and the enabling of CinemaBye and FadeOutGoLevel.

I could go further and cache the Inventory lookup, or switch to the generic GetComponent<T>(). Either would be cleaner, but it widens the change and makes it harder to review as purely cosmetic. The same pattern runs through ifTouchLily, SinaPowerON, ifTouchObject and the other scripts, so I'm applying one consistent mechanical rewrite across all of them. That means removing the `z`/`need`/`b` locals, the `(Array)` casts on arrays, `(bool)Camera.main`, and `as Camera`. The one thing to watch is whether any z-style local is ever reassigned, since then inlining it would change meaning. Here it isn't. The second loop already reads `once == false`, so I'm leaving it as is.

No new test logic is needed. A play-mode check should confirm that with "FatherKeyy" as the last inventory item, crossing the first threshold still activates CinemaBye and hides the text. Crossing 22 units further should then enable FadeOutGoLevel. With an empty inventory, nothing should fire. A compile of the whole project should also confirm that every cast target derives from Component.